The assignment screen breaks on some installations. SEVKIYATIZLEME is created in two places, by the version update and by the transfer screen, and the two versions have slightly different columns. The screen asks for a fixed set of columns, including HAZIRLACAKTERMINAL and ADRESKODU. Where one of those columns is missing, the list does not load and the assignment fails. The screen should list the pending shipments (ACIK=0) and record the chosen terminal on whichever version of the table exists. That way dispatchers can hand out shipments on every site.

Right now the refresh method in frmGorevlendir runs a SELECT that names seven columns: ID, TARIH, FISNO, MUSTERIKODU, ADRESKODU, KOLISAYISI and HAZIRLACAKTERMINAL. It filters with ISNULL(ACIK,0)=0 and sorts by ID. The designer code hard-codes seven matching headers, ending in "Hazırlayacak Terminal". The assign button writes the value of cmbTerminal.Text into HAZIRLACAKTERMINAL for each selected row, matched on ID=lvi.Text. If either the read or the write names a column the table does not have, SQL Server throws, and the screen is unusable.

The cause is the two different versions of the table. HAZIRLACAKTERMINAL, and probably ADRESKODU, exist in only one of them. HAZIRLAYANTERMINAL exists in both. So the write should go to HAZIRLAYANTERMINAL, which means the terminal is recorded as the preparing terminal on every site. For reading, I'll use SELECT * and build the ListView headers from the reader with oku.GetName(i) for each field up to FieldCount. I'll clear Columns before each reload so they don't pile up, and drop the fixed header list from the designer code. frmSevkiyatIzleme hits the same problem with an even longer hard-coded column list. I'm making it work the same way, so both screens stay consistent and neither depends on one version of the table.

I considered checking INFORMATION_SCHEMA and building the column list conditionally. It would give nicer headers, but the query would have to branch, the headers would need a mapping, and every later schema difference would need to be handled too. Dynamic columns cost only friendly header text and tuned widths. Every column gets width 90 and the raw field name as its header. That is acceptable for an operational screen.

Some edge cases need checking. The update takes the ID from lvi.Text, which is filled from oku[0]. With SELECT *, that only works if ID is the first column in both versions of the table, so I need to confirm the column order in both CREATE scripts. The rest of the while loop probably adds sub-items. I need to check that it walks all of FieldCount and doesn't stop at a fixed count of seven, or the new columns will be misaligned or missing. Both queries also still rely on ID and ACIK existing in both versions, which should hold but needs confirming. The class summary has to change too, because it still names HAZIRLACAKTERMINAL.

A test should create each version of SEVKIYATIZLEME and then check four things. The screen should list only rows with ACIK as 0 or NULL, in ascending ID order. The headers should match the table's own columns. Refreshing twice should not duplicate the headers. Assigning a terminal to the selected rows should set HAZIRLAYANTERMINAL on exactly those IDs.